The umbrella and mask icons on the player HUD look the same whether the item is on or off. Switching an item off is supposed to dim its icon so players can tell at a glance which protections are active. Right now the off state gives no visible cue.

In SwitchUmbrella and the matching mask method, the "off" branch sets the icon colour to new Color(255, 255, 255, 60). Unity's Color takes components in the 0..1 range, so an alpha of 60 ends up fully opaque when rendered. That makes the off icon identical to the on icon. The doc comment even admits that "off" stays at full alpha. The intent was clearly a byte-style alpha of 60 out of 255, so I'll express it as 60f / 255. The float literal matters, because 60 / 255 in integer math is zero and would hide the icon entirely.

I could also switch to Color32(255, 255, 255, 60). I'd rather keep the existing Color constructor and change only the alpha, leaving the RGB values of 255 alone since they already render as white. I'll update the summary comment to say the off state dims the icon. A check should show that the off alpha is about 0.235 and the on state still renders fully visible.